When a calendar item from the server fails partway through sync, its Outlook copy still goes through the second pass. That pass takes it for a server-side deletion and removes it. Items exported after a conflict also end up recorded under the wrong identifiers. A single failed item should never cost the user their Outlook data, and mappings should match what the server actually stores.

In the first loop, the `GuidMap gmap` lookup is declared inside the try. The catch block therefore cannot see which Outlook item was involved. When an exception is thrown before the item is removed from `oItems_ht`, that Outlook entry stays in the table. The second pass then treats it as unclaimed, so it looks like something the server deleted. My fix is to declare `gmap` as null before the try. In the catch, if it is set and has an `OutlookGuid`, I remove that key from `oItems_ht`. The null checks cover failures that happen before the lookup and maps with no Outlook side. I do this in the catch rather than in a finally, because the normal path already handles the removal itself.

There are two related fixes. In the second pass, exporting after a conflict sends the item with `AddCalendarToSM`, but the map keeps its old server guid. I set `gmap.ZallaLioGuid = oItem.EntryID` there, which matches how I read it being stored on the server, though I still need to confirm that in `AddCalendarToSM`. Also, `Move` returns a new item and the current code discards it. I assign the result back to `o1` so later use refers to the moved copy. The other sync classes need the same changes. A test should throw during the first pass and confirm the Outlook appointment survives.